A published project does not carry the main program's configuration, so its assembly binding redirects are missing. The published executable runs this program in its own application domain and needs those redirects to load correctly. It should get the program's configuration as its own .config file.

The publish routine saves the project and creates the output folder. It then calls CopyAssembly on the path of the MainForm assembly, taken from its CodeBase URI. After that it copies the project file, the icon, the splash file and the listed extra files. It never copies the program's .config file. The published executable hosts this program in its own application domain, and that domain reads the published executable's configuration. So the redirects in our .config never apply there, and loading a redirected dependency will probably fail.

I'll keep the resolved program path in a local so I only compute it once. I'll copy program & ".config" next to PublishInfo.FileName as that name plus ".config", and overwrite any existing file. If no config exists, for example in some build setups, I'll skip the copy and not fail. The publish test should check that the output folder contains the published name plus .exe.config, "订单.exe.config", alongside the other files.